When a player earns an achievement while not signed in to the game service, it is marked as handled locally even though nothing was reported. It can then never be unlocked for that player. Only achievements actually reported should count as handled, so later unlocks still reach the service.

Right now Unlock in AchievementsManager returns early if PlayerPrefs already holds the ACHIEVEMENT_UNLOCKED_NAME + achievementId key. Otherwise it calls Social.ReportProgress with 100.0, but only when Social.localUser.authenticated is true. The PlayerPrefs flag is set either way. So an unlock earned while signed out is written down as done, and every later call returns early. The achievement stays missing on the service for good. The fix is to set the flag only inside the authenticated branch, next to the report, and to fix the comment to match. An unauthenticated unlock then leaves nothing behind, and the next trigger after sign-in reports it. One gap remains: ReportProgress is called with a null callback, so a failed report still gets recorded. I am not handling that here.

A test should sign in to the play service before the triggering action, here the first kill in a battle. It should then check that the achievement is reported and recorded. A matching signed-out case would check that no PlayerPrefs key gets written.